When an array element is entered with a plain-number index, the text rebuilt from the access and the constant-index check can read the same index differently. The indices should be put into the platform's 16-bit form (a plain number becomes a K constant) so both agree.

Right now an ArrayMember's Indices stay as they were parsed. The text made later from the access and the constant-index test each read those Variables on their own. A bare number may still sit there in a form other than the platform's own 16-bit index form, so the two readings can disagree about the same index. I want one normalization step in the dialog: for each index, turn it into user text with PlatformAdapter.VariableToUserString and parse that back with UserStringToVariable as VariableType.ANY16. That is the same form the platform uses when it reads an index. Going through the adapter is better than special-casing numbers here, because labels and devices go through the same path and only change if the platform sees them differently.

A null member or null Indices returns early. If the re-parse gives null, I keep the original index rather than dropping it. The call sites that build text or test for constant indices still need to call this first, and I have to check that. A test should cover a plain number index coming out as its K constant, and a label index coming through unchanged.